Swapping shapes with the "formatted text" option has no test coverage. The option should rotate the texts among the selected shapes from left to right, with the last text going to the first shape. Each text has to keep its own formatting, such as font colour. The shapes themselves should stay in their order on the slide. Whatever text the user had on the clipboard should be there again afterwards. This matters because the swap goes through the clipboard, and a regression could lose formatting or wipe the user's clipboard without anyone noticing.

The arrange tests already cover the plain text swap. There, the texts rotate ("Three", "One", "Two" over three boxes), the shape list order changes to a, c, b, and the first shape's Left stays at 100. The formatted-text variant of SwapShapes has no such check. As I understand it, that variant copies each text and pastes it through the clipboard, which is how the colour travels with it. So the test has to prove two things: the colour really moves, and the user's clipboard content is put back.

I want two boxes, one at Left 100 and one at 300. I give the second a red RGB of 0x0000FF and leave the first at its default of 0. I put "mine" on the clipboard with System.Windows.Clipboard, then call SwapShapes with SwapShapesPositionsType.FormattedText. After that, the text and colour pairs should read ("Two", 0x0000FF) on the first box and ("One", 0) on the second. Comparing tuples keeps each text tied to its colour in one assertion. The shape list should still be a, b, because this swap moves contents and not shapes. The clipboard should read "mine" again.

The paste path probably lets Windows Forms process messages, so the test class needs a display. I'll make ArrangeTests take IClassFixture<VirtualDisplay> and say why in the class summary. The fake session's Box, Frame.Range.FontFormat.ColorFormat.RGB and the paste handling probably need support elsewhere for this to work; I'll check those. Clipboard calls need an STA thread, so I'll also check how the test runner handles that.